The Unity dynamic privacy mask rule does not build and cannot be wired up. Loading a mask's inclusion and exclusion zones does not fit the zone collections, and the rule's manager has no way to receive its parent rule or logger. The mask needs to load and edit like the other Unity rules so users can configure privacy blurring.

When a mask loads, the rule adds each zone's Points straight into Regions and Rods. Those collections probably hold lists of points, while Points is probably some other sequence type, so the add does not type-check. Copying each zone with ToList gives the collection the type it expects. It also means edits to Regions and Rods no longer change the mask object returned by the camera, which is what I want. I prefer this to changing the collection type, because other code that draws or saves the zones probably relies on the list shape.

The nested DynamicPrivacyMaskRuleManager declares a readonly _parent but no constructor, so nothing ever sets it. BaseRuleManager probably needs a logger and the owning rule. I am adding a constructor that takes the parent, passes parent._logger and parent to the base, and stores the parent. I am also adding a Primitives alias so names from Broker.Ui.Rules.Types.Primitives can be used in this file; I still need to check where the file relies on it. A test should load a mask with both zone kinds and check that Regions and Rods match its points. It should also check that the manager's GetModel can reach the parent rule's state.